In the payroll line grid, typing a personnel code into the new-item row fills in the wrong row: the details always land on the first row instead of the one just entered. Employer SGK amounts on new lines are also left empty instead of starting at zero. Entering lines should fill the correct row, with every amount column initialised.

When the Kodu cell changes on a row with a negative handle, meaning the new-item row rather than a data row, the handler calls gridViewKalemler.AddNewRow() and then satirguncelle(0, 1, 0). The zero is a hard-coded row index, so the lookup result is written to row 0 whatever row the user was editing. Once the grid holds more than one line, the first line's name and amounts probably get overwritten. Adding the new row posts the edited row, and that posted row becomes the last data row. So the right index is gridViewKalemler.DataRowCount - 1. I prefer that to reading FocusedRowHandle, because focus has probably moved to the freshly added row by then. The comment needs updating to explain this.

In the same fill routine, satirguncelle zeroes GelirVergisiTutar, SgkTutar, PrimTutar and other amounts, but not SgkIsverenTutar or SgkIssizlikIsveren. That probably leaves them null, and any totals that sum them would then be off. I'll zero both there as well. A test should enter codes on the new-item row while the grid already holds two rows. It should check that only the newly posted row gets the looked-up name, and that both employer columns on it are 0.